CN basin statistics looks up the subbasin identifier under the field name DrainID. Subbasin layers carry that identifier as HydroID, so the tool binds to the wrong column. It should read the subbasin's HydroID, the field the rest of the workflow uses.

Right now the argument entry for the Subbasin layer's HYDROID tag gives DrainID as all three field names. The worker asks for the field by the HYDROID tag through GetApFieldByTagName, so it resolves to a DrainID column. That column belongs to drainage and flow-path outputs, not to subbasin polygons. The new curve number and flow path tests build Subbasin layers with only a HydroID field. Against those layers the lookup would fail or pick up the wrong value.

The fix is to change the three field names in that entry to HydroID. I keep the tag itself as HYDROID, since the comment says tags must match what the worker passes. Renaming the tag would mean touching the worker too. The CNStat entries are left alone. A test should run basin statistics on a Subbasin layer that has only HydroID and check that each subbasin's BasinCN value is keyed to the right polygon.